The unit sync code is hard to read because many local names and parameters are misspelled or describe the wrong thing. "crateEnemy" means a created-enemy flag, "unite" is a unit, "splited"/"subSplited" hold records and their fields, "dataY" is really the Z coordinate, and "RemoveSubstring" removes nothing; it only tests whether a character is a trailing separator. I want these names to say what the values are, so the wire format and parsing are easier to follow and review. Behaviour, the sync string format and public signatures must stay exactly as they are.

The class builds and parses a colon- and comma-delimited sync string. GetData on a unit joins UnitId, the enemy-creation flag, UnitType, TargetId, status, the relative X and Z position, then optional path data or a hero's special-attack id and count. ReadUnitsData splits the incoming string on commas into records and each record on colons into fields, uses TryReadInt to read them, and skips records it cannot read. A trimming helper strips trailing spaces, commas and colons before the string goes out. The logic works. The problem is that the names get in the way of reading it.

Several names mislead rather than just look odd. "crateEnemy" reads like a crate when it carries Unit.MultiplayerEnemyCreate as "1" or "0". "customActorEvent" holds LastSpecialAttackCount, so it is the event count, the partner of customEventId. ReadPosition takes "dataX" and "dataY" but puts the second value into the Z slot of the Vector3, and the callers pass fields 5 and 6, the X and Z positions. "RemoveSubstring" sounds like it changes the string, but it only returns whether one character is a space, comma or colon. The loop that calls it does the removing. In the parser, "splited" and "subSplited" hide the fact that one is the list of unit records and the other is one record's fields. "deletedIds" is the loop variable for a single id, and "unite" is a single UnitBase.

I am doing this as a set of plain renames: createdEnemy, customEventCount, unit, records, fields, deletedId, dataZ and IsTrailingSeparator. I considered reworking the parser, for example a small record type or one method that reads the fields, but that would change control flow in a file with a lot of subtle skip-and-default rules. It would make this harder to review. A rename-only pass keeps every condition, index and concatenation identical, so the only thing to check is that each reference moved with its declaration. The same tidy-up applies to the tower sync code, which has the same trailing-separator helper, and to the units controller code. Each class keeps its own private copy, so renaming them is independent.

The edge cases are all about not changing behaviour. The field indices 0 through 8 in ReadUnitsData must stay exactly where they are, including the enemy path-field rule for unitType >= 30 and the optional hero fields that default to 0. GetData must produce byte-for-byte the same string, because the other client parses it. The foreach over _LastRecivedIds still calls OnRemoved only for ids present in EnemyUnits.

RegisterUnitClone is public, so renaming its parameter from unite to unit does not affect callers that pass it by position. Any caller using the named argument "unite:" would stop compiling, so I still need to search the project for that. IsTrailingSeparator and ReadPosition have no access modifier, so they are private to this class, and their call sites are all within it. The misspelled member names RecivedUnitDataById and _LastRecivedIds are outside this pass. They are wider-reaching identifiers, and I am leaving them alone here.

A test should pin the wire format. GetData for an enemy with path data and for a hero with a special attack should produce the same strings as before. ReadUnitsData should keep its current handling: a null or empty string counts as zero units and removes previously seen ones, a record with an unreadable id is skipped, an enemy record missing path fields is skipped, and a hero record without attack fields passes 0 and 0. The trimming helper should still strip any run of trailing spaces, commas and colons.